In the Grasshopper component code, two loops take the last index of each branch path and store it in a variable called photoIndex. They then use it to pick a Brep out of the input tree. Nothing here involves photos, so the name misleads anyone reading or changing the code. The variable should be renamed to say what it actually indexes. Behaviour must not change.

In both loops, the one over bentBrep.Paths and the one that reads connectingCrv and distanceFromMatingSurface, the code reads the last element of path.Indices into photoIndex. It builds originalPath from the other indices and uses photoIndex to select a Brep from input.Branch(originalPath). In the first loop it then takes Faces[0] of that Brep. In the second it keeps the Brep as b1. The value is always the position of a Brep within its parent branch. The name photoIndex probably lingers from some earlier context and tells the reader nothing about the geometry.

I'll rename it to brepIndex in both places. Each loop declares its own variable, so the two renames are independent and can't clash. I'm only changing the name and leaving the indexing logic alone. That includes the lack of bounds checking when the last path index exceeds the branch length. Because behaviour is unchanged, no new test is needed. Existing outputs for bentBrep2 and the face normal calculations should stay identical. I should also search the file for any other photoIndex still left.